The SharedCollectionLoadTypes enum in the common library has been reduced to a smaller set of named members, and the old member names no longer exist. The out-of-service room periods class still uses Pouze_platne in two places and refers to Hotel.connName for its connection. It needs to build again against the new library. It must keep its lazy, on-demand shared collection and its initial load of recent non-cancelled periods.

Right now GetLoadParams sets SharedCollectionLoadType to Pouze_platne with a TOP 0 initial load, and it takes ConnectionName from Hotel.connName. UpravLoadParams runs afterwards, sets Pouze_platne again and replaces the initial load with the DATEADD cutoff query. The enum members this class relies on are being retired across the codebase. Other DataRowBasedObject classes are moving to LargeOnDemandUpdateIfPossible for on-demand tables and SmallStatic for small tables that load in full. This table covers time-bounded periods and can keep growing, so LargeOnDemandUpdateIfPossible fits better than SmallStatic. I set it in both methods so the two don't disagree, even though UpravLoadParams is the one that takes effect.

For the connection I use the literal "Hotel", which matches clsAtributPokoje and clsTypBonusu. Hotel.connName probably doesn't resolve any more, or it isn't the convention now. I should still check that a connection named "Hotel" is registered, through the new connection table handling. Both SQL strings, the primary key and the table name stay as they are. A test should confirm that the class loads its shared collection on the Hotel connection. It should also confirm that only non-cancelled periods with Zacatek after the cutoff arrive at startup and that other rows come in on demand.